The explorer pane never shows what is inside an open repository. Whatever is selected, it lists repositories or shows the initial placeholder message, so a user cannot browse a folder's secrets, search them or page through them. Clicking quickly through folders in the tree can also start overlapping loads or leave the pane on an older selection. Locking the repository on display leaves its secrets visible. The pane should show the current folder's content, filtered by the search text and loaded page by page, always end on the latest selection, and clear and reload when the displayed repository locks.

Right now `UpdateContent` always runs the `FakeTask.Yield` branch, which only deals with the provider and the repository list. `GetEntities` always returns a single placeholder `SecretRepositoryEntity` that carries the initial explorer message. So even after a repository is opened through a tree selection, the pane has no path to that repository's content. The fix is to branch on `Repository`. When one is open, `UpdateContent` goes to `RefreshContentAsync(clear)` and `GetEntities` goes to `GetEntitiesAsync(request)`, which read the current folder with the search filter and paging. Without a repository, the existing listing and placeholder stay as they are. I still need to check that those two helpers respect the search text and the page request the way the base class expects.

The selection handler is the second problem. `RepositoryTreeSelectedItemChanged` tries to collapse rapid clicks by using `_repositorySelectedMessages` as a busy marker. The first message is pushed and processed, later ones are stacked, and the finally block replays the newest. But the stacking check sits inside the `try`, so a message that is only stacked still runs the finally block. That means the replay logic can run while the first pass is still awaiting `SelectFolder`, which is exactly the concurrency the stack is meant to prevent. There is a second flaw: nothing empties the stack before the replay. The replayed call sees a count above zero, stacks itself and returns, so the newest selection is probably never processed at all.

I am keeping the stack design rather than bringing in a semaphore or a cancellation token, because the surrounding code and its comments are built around it and the replay-the-newest behaviour is what I want. Two changes fix it. First, the "already busy" check moves in front of the `try`, so a stacked message returns without touching the finally block. Second, the finally block replaces `_repositorySelectedMessages` with a fresh `ConcurrentStack` before replaying, so the replay starts a new pass with an empty stack. The rest of the pass is unchanged: it awaits `SelectFolder`, remembers `_lastFolderSelectedMessage` when a folder is set, stores `_selectedRepositoryId`, and runs the `UpdateCommands` rule for server vaults. The `isAlreadyQueued` check, which compares the replayed message with older stacked ones naming the same repository, also stays. I should confirm how it interacts with the reset, because it decides whether anything is replayed at all.

Locking is the third gap. `OnSecretRepositoryLockedMessage` is empty today, so a locked repository keeps its secrets on screen. It should ignore locks for any repository other than `_selectedRepositoryId`. For the displayed one, it should call `ClearSecrets` and then `FetchRepositoryDataAsync(selectedRepository)`, so the pane falls back to the password request with no folder. This makes the handler `async void`, which matches `repositoryUnlockedMessageHandler`. The cost is that a failure in it goes unobserved, so I may want to guard it. I also need to check that `selectedRepository` really tracks the same repository as `_selectedRepositoryId`.

One edge case is a lock arriving while a selection pass is still running. At that point `_selectedRepositoryId` still holds the previous value, because it is only set after `SelectFolder` finishes. Another is a selection that names a repository but no folder: it must not overwrite `_lastFolderSelectedMessage`, and the code already guards that with `hold.FolderId != null`.

Tests should drive this through the core the way the new tree tests do, using `CoreHost` and an encrypted local storage. After selecting a folder, the explorer should list that folder's secrets, narrowed by search text and loaded in pages. Several selections fired quickly should end with the pane on the last one, with `SelectFolder` never running two passes at once. Locking the displayed repository should empty the list, while locking a different repository should leave it alone. With no repository open, the placeholder message should still appear.